Several pages that build their button styles in C#, rather than XAML, try to give buttons light/dark-aware text and background colours for the normal, Disabled and Pressed states. They do this by constructing the theme binding object directly, and as far as I can tell that type is not usable from app code. These styles therefore do not build, or do not follow the theme. The affected pages include the technical logs, settings, time-tracking login and on-screen keyboard views. The buttons should keep exactly the same light and dark colours as today and switch correctly when the system theme changes.

Today the style built in the TechnicalLogsView constructor uses a `new AppThemeBinding { Light = ..., Dark = ... }` for each colour setter. That covers the base `TextColorProperty` and `BackgroundColorProperty`, plus the same pair inside the Disabled and Pressed visual states. The colours come from the page's `Resources` dictionary and are cast to `Color`. The other setters take plain values: the font family cast to `string`, the font size cast to `double`, and the corner radius of 8. SettingsView and TimeTrackingUserLoginView follow the same pattern. KeyboardOverlayView does too, except that it passes the raw `resources[...]` objects without a cast.

The problem is the direct construction of `AppThemeBinding`. I believe that type is not meant to be constructed from app code. The supported public entry point is the XAML markup extension, `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which takes Light and Dark and produces the binding itself. My plan is to keep every setter as it is and describe the colours with that extension. A small `AppThemeBindings.Create` helper will turn the extension into the value the setter needs. That helper, and how it calls the extension's provide-value step, still needs a look or needs to be written so the other views can share it. I'm using the fully qualified `global::` name because these files probably don't import the Xaml namespace. It also keeps the name from clashing with anything else called AppThemeBinding.

I considered other routes. Calling `SetAppThemeColor` on each button works per element, not inside a reusable `Style`, so I would lose the implicit style and the visual-state setters. Switching to dynamic resources would change how the colours resolve and would not express a light/dark pair. Wrapping the extension keeps the code nearly line-for-line the same, which keeps this a mechanical fix across all the views.

A few edge cases matter. The Pressed state uses `Ripple` for both Light and Dark, which must still work when both sides are equal. The keyboard overlay passes untyped objects, and that is fine because the extension's Light and Dark accept objects. The casts elsewhere stay where they are, so a wrongly typed resource still throws when the page is constructed, as the comment in SettingsView says. Every view that builds button styles in code needs the same treatment, including ones not yet listed. I will search for any remaining `new AppThemeBinding`.

A test should build each page, find the implicit Button style, and check each colour setter in the base style and in the Disabled and Pressed states. Under the Light theme the setter should resolve to the light resource colour, and under Dark to the dark one. Changing the requested theme on a live button should update its colours.